Today the login window closes as soon as the socket to the server connects, even if the server later refuses the ID or password. That leaves the main window open with no shop loaded. The window should stay open until the server actually accepts the login, so the user can retry or close. If the user quits from the login window, the program should exit.

Right now frmLogin's button handler calls FrmMain.ConnectServer and sets DialogResult to OK whenever that returns true. But a true result only means the socket is up. The real accept or refuse comes back later as an answer packet. frmMain.OnShown ignores the dialog's result, so a refused login leaves the program half-started. I could block in the handler until the answer arrives, but the answer is handled on the packet path. So I'll have the login form only report a failed connect. frmMain keeps a reference to the login form, and a StartShop method, called when the login answer is accepted, sets the dialog's result to OK and loads the shop data.

OnShown then closes the main window when the result isn't OK. UpdateStart, which can fire while the dialog is up, has to cancel the dialog before it closes the main window. Tests should check that a good login sets the title to "SelsaTo - " plus the shop name. They should also check that a refused login shows the server's reason and leaves SpCode empty.